The lock helpers in ClientIdentityStore and FeedbackSentLog use a snake_case local, give_up, for the retry deadline. The rest of the C# code uses camelCase locals. Rename it so both helpers follow the usual convention and read the same, with no change in behaviour.

ClientIdentityStore.Lock creates the directory and then loops. It tries to open FilePath plus ".lock" with FileShare.None. On an IOException it waits 50 ms and tries again, for as long as the current UTC time is still before a deadline set 10 seconds ahead. After the deadline the exception filter fails and the IOException escapes. FeedbackSentLog has a synchronous twin of this helper that uses Thread.Sleep. Both name the deadline give_up, which breaks C# local naming and reads like an action rather than a point in time. I'll call it giveUpAt in both places, since it holds the instant retrying stops.

This is only a rename. The 10-second window, the 50 ms delay, the strict less-than test, and the cancellation token passed to Task.Delay all stay the same. I'm not merging the two helpers into one because one is async and the other blocks. No new test is needed. Existing lock tests, if there are any, should pass unchanged.